Each battle/menu test class in the game's test suite keeps its own copy of the same small helpers: stepping frames until a condition or a scene is reached, listing the open popups, and checking that no script errors occurred. The copies have drifted. Frame limits differ, popup names sometimes include Unity's "(Clone)" suffix and sometimes don't, and error checks are written differently. The selection-menu tests should use one common set of behaviours from the shared test base, so that all suites wait, name popups and report failures the same way.

Right now the selection tests define a private StepUntil that steps up to 300 frames and then asserts the condition is true. To wait for a scene they compare Application.loadedLevelName with Scene.X.ToString() inline. They read popups straight from PopupManager's PopupController children, so they expect "WarnEP(Clone)". They check errors with Assert.Empty(Runtime.Exceptions). The map, friends, upgrade and battle tests repeat the same logic, and MapTests already strips "(Clone)". Because I'm moving StepUntil, StepUntilScene and Popups into GameTest, the selection file should drop its copy and call the shared ones.

Switching to StepUntilScene(Scene.GamePlay) and StepUntilScene(Scene.UpgradeMenu) does more than remove a lambda. A failure then becomes an Assert.Equal that shows the scene that actually loaded, not a bare "false". One thing I have to accept: the shared default is 200 frames, not the 300 this file used. Scene loads here normally take far fewer, so I'll keep the default. If a transition proves slow, the frames parameter is there. The WarnEP assertion has to change to expect "WarnEP", because Popups() strips the clone suffix. For errors I'll call AssertNoScriptErrors, as the upgrade tests do. I'm relying on the base class to provide it and to cover at least what Runtime.Exceptions covered, which still needs a look. With Func gone, the System import is unused and can go. Linq and Collections.Generic are still needed by the slot and selected-key assertions.

The tests should keep pinning the same behaviour. The intro shows stage, EP and title with no errors. With too little energy, Next stays on SelectionMenu with only the WarnEP popup. With enough energy, one EP is spent and GamePlay loads. Back returns to UpgradeMenu.